Floating HUD text (damage numbers and the like) needs to work and be covered by a test. Calling `NewText` on a HUD text component with a follow target and camera should show the value over the target's projected screen position. The text should rise and fade over about a second, then go back to a pool so the next call reuses it instead of creating a new one. Games use this for frequent hit feedback, so placement, timing and recycling all need to be dependable.

The UI tests already cover layout and scrolling, but nothing checks the HUD text path from start to end. That path projects the follow target through `FollowTargetCamera`, places an entry on the HUD camera's canvas, animates it, and recycles it. Each step depends on engine pieces like `UIManager.hudCamera`, `UIManager.sceneRoot`, `Screen`, per-frame updates and world-to-screen projection. Any of these may still need work so the component runs under `EngineHost`. I need to check which pieces are missing. The supporting files probably change too.

For the test I want numbers I can predict. I set the HUD camera orthographic with `orthographicSize` of `Screen.height / 2`, so one world unit equals one screen pixel, centred. With an orthographic eye camera and the target one unit right of its axis, the entry should sit 72 px right of centre. After 30 frames, which should be half a second, the entry should have risen 25 and faded to alpha 0.5 while still flagged in use. That pins down the projection, the motion curve and the fade. I find the entry under the "MyHudText" container in `sceneRoot`, which fixes where the pool lives.

Recycling is the easy part to get wrong. After 40 more frames the one-second curve is over. The entry should clear its in-use flag and leave alpha at 0, not be destroyed. The next `NewText(7.5f, …)` must reuse that same instance and format the value as "7.5", the way 120 becomes "120". Counting `UHudTextEntry` components with inactive ones included, and expecting exactly one, shows that no second entry was made.